Saving settings to a bare file name with no folder part crashes the caller, even though SaveSettings is documented to return false rather than throw. The folder creation runs before the error handling, so that exception escapes. Separately, when reading or writing a settings file fails partway, the file stream or XML writer is never closed, so the file can stay locked until garbage collection. I want every failure in SaveSettings, folder creation included, to come back as false. I want the settings file released whenever loading or saving ends, whether it succeeds or fails.

Right now SaveSettings checks Directory.Exists(Path.GetDirectoryName(fileName)) and calls Directory.CreateDirectory before its try block. For a name like "ohne_ordner.xml" the directory part is an empty string. The existence check comes back false, and CreateDirectory on an empty path throws. That exception reaches the caller instead of the catch, so the documented "returns false instead of throwing" does not hold. The same method opens an XmlTextWriter and only closes it at the end of the happy path. If Serialize throws, the writer stays open. The load path has the same shape: the FileStream is closed only after Deserialize succeeds, so a malformed file goes to the catch with the handle still open.

The smallest fix is to move the directory check inside the existing try, so the catch (Exception ex) handles a bad folder the same way as a failed write. I'd rather not add a special case for an empty directory name. A path that cannot be created for any other reason should take the same route, and reusing the one catch keeps the behaviour uniform. I'll also wrap the writer and the stream in using blocks so they are disposed on every exit. The explicit Close calls then go away, and the Flush before dispose stays. I'll update the summary comment to mention an uncreatable folder. SetFileContent in the tools code has the same ordering problem, including its di == null early return, so it gets the same treatment. It is probably worth sweeping the other raw FileStream and RegistryKey uses into using blocks at the same time.

A test should pin down that SaveSettings with a bare file name returns false and does not throw, and likewise SetFileContent with a bare name. Checking that the file is not left locked after a failed load is harder to express reliably, so the return-value assertions are the core of it.